When reading a staff member's knowledge entries, the list comes back short and wrong. Entries are skipped, and the values read do not line up with the real data. Every knowledge entry, from the first index up to the table length, should be read correctly so the knowledge list matches the game.

The loop starts at KNOWLEDGE_INIT_INDEX and runs while i is below ttLength. It steps i by KNOWLEDGE_STRIDE each time, and it also reads each entry at address + KNOWLEDGE_STRIDE * i. So the stride is counted twice. The step skips indices, and since the offset multiplies the already-jumped index, the reads land at spots spaced the stride squared apart. The list ends up with too few entries, and most of them sit at the wrong position in the list. Treating i as a plain entry index that goes up by one fixes both faults at once, because the offset already turns the index into a byte position.

The other option is to keep the stride step and use i itself as the byte offset. That would change what ttLength means, and it would make the index-to-offset link harder to follow. Keeping i as an index is the smaller change. I still need to check that ttLength counts entries and not bytes. A test should build a known table and confirm the list has one entry per index from KNOWLEDGE_INIT_INDEX up to ttLength, each read at the right offset.